The versioned list and versioned set each carry their own copy of the same bookkeeping: the Version counter, Remove that bumps it, Contains and enumeration. Any fix to that shared behaviour has to be made twice and can drift. Both should share one implementation while behaving exactly as now.

Right now VersionedList<T> wraps a private List<T> and VersionedSet<T> wraps a private HashSet<T>. Each declares its own Version with a private setter, its own Remove that increments Version only when the inner Remove returns true, a pass-through Contains, and both GetEnumerator methods. That code is word for word the same in both classes. I want an abstract base that is generic over the element type and the backing collection. It is constrained to ICollection<T> with new(), which covers Remove and Contains, and it owns a protected items field.

I'm making it generic over the concrete collection rather than holding an ICollection<T>. That way the list keeps AddRange and its indexer, and the set keeps Count, without casts. Version gets a protected setter so Add, Clear and the indexer in the subclasses can still bump it. The base field initializer runs before the list constructor body, so filling it with AddRange still works. Tests should check that removing a present item raises Version by one on both types. Removing an absent item should return false and leave Version alone. Enumeration and Contains should still reflect the contents.